Cloning a print device configuration loses its SMS settings: the copy always gets fresh defaults instead of what the original holds. A copy should carry the same SMS settings, independent of the original, so edits to the copy don't silently drop SMS configuration. The documentation on the printer-name constructor should also describe the cache's copy behaviour correctly.

Today Clone copies ParametryPlikuEksp and ParametryEMaila when they are not null, each through its own Clone. It skips ParametryWykonania and ParametrySms, so the result keeps whatever the parameterless constructor made. The comment says this openly, but for SMS it is a real loss of configuration. ParametryWykonania holds no state, so its default is already a full copy and can stay as it is. I will note that reason in the comment. For SMS I follow the same pattern as the other parts: if m_ParametrySms is not null, deep-clone it into ret.m_ParametrySms. I set the field directly, not the property, probably to avoid any lazy-creation or side effects the property may have; that still needs a look. When the source field is null, the clone keeps its constructor default.

Separately, the summary on the UrzadzenieWydrukuParametryDrukarki(string printerName) constructor says the cached settings object is shared, so setting PrinterName changes the cache. The cache probably hands out a copy, so I will reword it. Before committing I still need to check that PrintoutsCache.printerSettings really returns a copy. A test should clone an instance with non-default SMS settings and check that the values match. It should also check that the clone's SMS object is a different instance, so changing it leaves the original alone.